The XP test builds its own level table by hand (thresholds 100, 200, 400 with small rewards) rather than using the one the StartUp scene holds. Tests should exercise the real scene configuration, so they break when the scene's data changes and do not silently agree with invented numbers.

Right now IncrementXPAcrossALevelThresholdRaisesTheLevel adds a bare XPManager and fills its private `_XPDataContainerList` through Set with three made-up entries. That table is only my guess at the scene's data. If the StartUp scene's XP table drifts, the test keeps passing against numbers the game never uses. The same pattern runs through the store, sound, popup and ad-network tests, which copy serialized fields into code. I'm replacing all of them with one helper, FromStart, that loads a component as the StartUp scene configures it. That way every test reads one source of truth. Patching in better constants would just move the duplication somewhere else.

In this file, that means taking XPManager from the scene and dropping the now-unused System.Collections.Generic import. The rest of the test still sets up CurrencyManager, ChapterDBManager and SaveDBManager. Its XP amounts and expected level were probably picked to fit the old 100/200/400 table, so I need to check them against the scene's real thresholds. The test should still confirm that crossing a real threshold raises the level.